The flag that records whether a time-lapse capture is in progress has a name describing only one of its uses: asking for confirmation before the window closes. It also decides whether starting or stopping capture is allowed and whether a time-lapse resumes. That makes the code misleading to read and easy to misuse. It should carry a name that says a time-lapse is running.

Today the boolean isConfirmExit is set to true in StartCaptureThread once the camera check passes and the capture thread is about to be created. It is cleared in StopCaptureThread after the thread is shut down. Both methods use it as a guard: start only proceeds when it is false, and stop only proceeds when it is true. Elsewhere it feeds resumeTimelapse together with timelapseThread.IsAlive, controls whether the capture thread gets interrupted, and gates the Yes/No prompt on close. So it really means "a time-lapse is running". The exit prompt is just one consequence of that. Renaming it to isTimelapseRunning makes the start/stop guards read correctly.

I am keeping it a pure rename rather than adding a separate confirm-exit flag, because every reader wants the same state and a second flag could drift out of sync. The behaviour must not change at all. Every reference has to be renamed: the field declaration, the start/stop methods, the resume logic, the interrupt block, the closing handler and the comments and header text that name the old field. The doc summary on the field still describes the close prompt and probably deserves a look. A test should pin that start refuses to run twice, that stop is a no-op when nothing is running, and that closing during a run still prompts.